The UI test classes that drive Form1 by reflection repeat the same lookup-and-invoke boilerplate. The Outils tests have a private helper for button clicks, and OutilsCalques has its own private copy of that same helper. The mouse-down and mouse-move tests on PictureBox1 write out the full GetMethod/Invoke line inline, each time with its own MouseEventArgs. This duplication makes the tests harder to read and to maintain. I want a single shared way to fire any Form1 event handler with the proper event arguments, usable from both test classes, with no change to what the tests check.

Right now Outils has a private Shared Clic(bouton) that looks up Form1's non-public instance method named bouton & "_Click" and invokes it on Fform1 with {Fform1, EventArgs.Empty}. OutilsCalques has an identical private Clic. The tests that simulate the mouse on PictureBox1 (the digitising test that checks GroupBox4 gets hidden, the Villes.P test that places PARIS at 40,20, and the MouseMove test with FacteurGrossissement = 2) each repeat the same reflection call. Only the method name and the MouseEventArgs differ. Clic can't cover them because it hard-codes both the "_Click" suffix and EventArgs.Empty.

The fix is to pull the general part into one private helper, Appeler(methode, e As EventArgs), which invokes the named handler with (Fform1, e), and to rebuild Clic on top of it. MouseEventArgs inherits from EventArgs, so the same helper handles the mouse calls without a second overload. I thought about making Clic itself take optional arguments. I rejected that because the "_Click" suffix would then be wrong for the mouse handlers. Keeping two names, one for clicks and one for any handler, reads more clearly at the call sites.

To remove OutilsCalques' copy, Clic in Outils has to become Friend rather than Private. OutilsCalques can then call Outils.Clic("Button60") inside its timer tick and Outils.Clic("Button47"). Fform1 is presumably a shared field both classes already reach, since each copy used it, so nothing else needs to move. Appeler can stay Private because only Outils uses it for now. It should be checked whether other test classes declare the same private Clic and could also point at Outils.Clic. The flags have to stay exactly Instance Or NonPublic. If a handler were ever public, GetMethod would return Nothing and Invoke would throw a NullReferenceException. That is the same as today, so the behaviour doesn't change.

This is a pure refactor, so the existing tests are the check. The GroupBox4 assertion after the first MouseDown, Sommets(0, 1) equal to Pts(40, 20) with the Iden "PARIS", and the MouseMove result Pts(10, 10, 20, 10) with PtEnregistre unchanged should all still pass. So should the OutilsCalques tests that depend on Button60 firing from a timer tick and on Button47 being clicked while a timer runs. If any of the mouse tests fails, the helper isn't passing the MouseEventArgs through unchanged.